The stub host's script commands can only tap one key per line. They cannot hold a key across frames, press keys in sequence, or drag the mouse. Because of this, tests cannot drive behaviour such as the hold-Y command wheel, where a held key opens a wheel and releasing it chooses. Scripts need to express held keys, several keys on one line, and mouse drags.

Right now the command switch handles "key" by parsing the whole rest of the line as a single KeyCode and calling StubHost.Press. So "key RightArrow Escape" throws, and nothing lets a key stay down for a number of frames. The wheel test needs "hold Y 20" to keep Y down while frames run, then a "key RightArrow" to step the selection, then the release to pick it. I'm extending "key" to split on spaces, dropping empty entries, and press each key in order. That keeps single-key scripts working.

I'm also adding a "hold" command that takes a key and an optional frame count, defaulting to 1. It calls StubHost.Hold and then runs that many frames, so the hold actually spans them. "drag" parses four floats as from and to positions, calls StubHost.Drag, and runs 3 frames.

StubHost probably needs new Hold and Drag members, and the file probably needs System.Linq for Select. Malformed drag input will simply throw, which is acceptable for a test harness. The test should check that the wheel shows "Release the key to choose", that a release gives Stay, and that Escape gives nothing, so "Guard:" must not appear.